The coroutine helper's surrogate object is useless right now: the static setup asks Unity to attach a plain MonoBehaviour, which Unity won't add, so nothing is there to run coroutines on. Coroutines started through the helper should actually run. An unused `using Ext;` can also go.

The static constructor in Toolbox.Coroutines creates a GameObject named "[Toolbox.Coroutines.Surrogate]" and calls go.AddComponent<MonoBehaviour>() to get a host for StartCoroutine. Unity refuses to add MonoBehaviour itself, so _surrogate never gets a usable component. The download helper in the same namespace has the same problem with its "[Toolbox.Download.Proxy]" object, so I'm fixing both the same way. The fix is a private sealed empty subclass of MonoBehaviour nested in the class, used only as the AddComponent target. The field stays typed as MonoBehaviour, so callers don't change.

I'm deliberately leaving the DontDestroyOnLoad behaviour alone. The comment says a scene load can destroy the surrogate and leave it null, and that is a separate matter. The `using Ext;` directive probably isn't needed here and can be dropped, but a compile will confirm it. A test should check that after first use, the surrogate's component is non-null and a coroutine started through it actually advances.